The odxLib generated classes no longer build against the current LiquidTechnologies runtime. Their attribute and element metadata for string members such as ID, OID and SHORT-NAME, and in other files unsigned-int members, still uses the old conversion type member names, which the runtime's Conversions.ConversionType no longer provides. The library needs to compile again against that runtime, with each member's metadata otherwise unchanged. That means the same XML names, optionality and whitespace rules, so that ODX documents keep loading and saving as they do now.

In this file the ID attribute, the optional OID attribute and the mandatory SHORT-NAME element each carry a LiquidTechnologies metadata attribute: AttributeInfoPrimitive or ElementInfoSeqPrimMnd. Each one passes ConversionType.type_string as its conversion kind. The runtime we build against now names these members in Pascal case, so type_string no longer resolves and the attribute arguments fail to compile. The fix here is to use ConversionType.String in those three places.

I am changing only the enum member and leaving every other argument alone. ID keeps WhitespaceRule.Collapse. OID keeps its optional flag and Preserve. SHORT-NAME keeps Preserve. The -1 bounds and the empty pattern strings also stay as they are. Touching any of these would change how values are read and written, and the goal is a rename only.

The same rename has to happen in the other odxLib classes. Some write the namespace out in full and some use a bare ConversionType, and both forms need the new name. Some classes use other kinds, for example type_unsignedInt on FIXED-NUMBER-OF-ITEMS, which becomes UnsignedInt. One class also switches an XmlElementType value: the VALUE choice group's XmlObjectInfo now uses PseudoElement instead of Group. That switch may change behaviour and not only naming, so the related choice classes still need a look. After the rename I should search the whole project for any remaining type_ members. A useful test is a round trip of a small ODX sample. It should confirm that ID is collapsed, so "  A\t B " is stored as "A B". It should confirm that OID stays null when it is absent and that SHORT-NAME keeps its spacing.